Applying the edited roast temperature curves in the advanced profile editor writes them to a table named "Table", not to the profile table that the graph and load code read from. The edits should land where the rest of the form reads them.

In the curve branch of the apply loop, each point goes into frmProfiles.GraphP. The roastTempF and roastTemp values are then written into columns 4 and 5 of ProfData.Tables("Table"). FillGraph and the load routine read columns 4 and 5 from the profile table instead. They reach that table through the Mv0Poq5Fhbi4s1BCxj.AnEZfEN2mkjrwJAjOf.chvnEBfCZS(33890) lookup, whose name is unclear. If ProfData has no "Table" table, the indexer probably returns Nothing and the write throws. If such a table exists, the edits still go somewhere nothing reads them.

I change only the table reference and make both writes use the same 33890 lookup the readers use. I am not renaming the table in the data set, because that would touch every reader. The values stay as plotted, with no unit conversion, as the comment says. Row i must exist in that table for every graph point, which needs a check. A test should apply edited curves, reload the profile, and confirm that columns 4 and 5 hold the edited values.